The lives indicator in PointsControl copies the incoming life count into a separate double before checking it, and that extra variable makes a simple four-way check harder to read. I want the method to check the passed count directly while behaving exactly as it does now. Counts 0 to 3 set the glove icons, and any other value leaves them untouched. This is part of a wider tidy-up of needless temporaries.

Right now the method looks up the three tk2dSprite icons vides1 to vides3, stores n in a local double nombreVides, and compares that local against 0, 1, 2 and 3. Each branch sets the first k icons to "guante_con" and the rest to "guante_sin". The local is used nowhere else, so it is pure noise. Comparing n itself against the same literals gives the same result whether n is an integer or a floating type. Widening an integer to double keeps every value in this range exactly, and if n is already a double nothing changes at all. So the cleanup is just dropping the copy and using n in each condition. I am not changing the structure, for example into a switch or a loop over the icons. That would only be safe if n is an integer, and it would add risk to what should be a no-op edit.

I have to keep the existing fall-through. Any value outside 0 to 3, and any fractional value if n is a double, still matches no branch and leaves the sprites as they were, as the comment says. A test should check the con/sin pattern for each of 0 to 3 and confirm that a value such as 4 or -1 changes nothing.